The field player controller is hard to read. A local variable in `Start` is called `gameObject`, which hides the component's own `gameObject`. The move vector in `Update` is called `a`, and a local `name` in `CameraInit` hides the object's `name`. Calls are written with fully qualified `global::UnityEngine...` paths, and there is a redundant float cast. I want this file cleaned up so it reads like ordinary Unity code, with no change in behaviour: same spawning, same movement speed and R2 doubling, same scene-based camera setup.

Right now `Start` instantiates `m_characterObject` into a local named `gameObject`, then parents it to `base.gameObject.transform`. The `base.` qualifier is only needed because the local hides the inherited property, and that is exactly the kind of thing that gets misread later. `CameraInit` does the same with `name`, which hides `Object.name` while it holds the active scene's name. `Update` builds the frame's displacement into a variable called `a` and passes it by ref to `m_navCtrl.AddPosition`. None of this is wrong, but every read costs a second look. So I'm renaming these to `characterObject`, `sceneName` and `moveAmount`, which say what each value is.

The `global::UnityEngine.Object.Instantiate`, `global::UnityEngine.Resources.Load` and `global::UnityEngine.SceneManagement.SceneManager` calls, and the `UnityEngine.Vector2` local, can use short names. `Instantiate` resolves through the inherited `Object` members, since this is a component. `Resources` and `Vector2` need `using UnityEngine`. `SceneManager` needs `using UnityEngine.SceneManagement` at the top of the file, and I still have to check that it is there or add it. I also need to confirm that nothing in the `Garveto` namespace or its usings declares its own `Resources`, `Vector2` or `SceneManager`. Otherwise the short names would bind to the wrong type, or fail to compile as ambiguous. Of the two, a wrong binding is worse.

The `(float)` cast on the R2 multiplier is redundant. The expression is already `Vector3 * float`, and the conditional's int result converts implicitly to float for `Vector3 * float`. The value is still 1 or 2, so the speed still doubles while `isRepeatR2` holds. I'm leaving the `this.` qualifiers and `base.gameObject` alone. They're harmless, and `base.gameObject` still reads clearly next to `characterObject`.

I'm not changing anything about behaviour. The order of adding the `NavMeshAgent` before the controller stays the same, and so do the early return on zero stick magnitude and the first-row lookup in `MstGlobalFieldData`. The prefix matching in `CameraInit` still uses `StartsWith` over the whole list without breaking, so the last matching id still wins. This is a pure rename and requalify, so the main risk is compile-time name resolution, not logic.

Tests should pin down that behaviour is unchanged. The spawned character should be a child of this object's transform. With a fixed stick input and delta time, one frame's displacement passed to `AddPosition` should be exactly double with R2 held. Zero stick input should add no movement. In `CameraInit`, when two floor ids both prefix the active scene name, the later one in the list should be chosen. Beyond that, a clean compile with no ambiguity warnings is the real check.